The battle test button in the city screen replaces City with the battle, so finishing that fight does not return the player to City. The test should replay the last fight over City and, once it is finished, leave City as the only scene.

Right now CityScene.OnBattletest opens a loading popup and calls LoadSceneAsync("Battle") in Single mode. That unloads City entirely. The test asserts "[1] Battle (BattleScene)", which means the battle is the only scene. After a test fight nothing lies underneath to return to. I want to load Battle in Additive mode through GameController.Instance.LoadScene<BattleScene>, probably the same path other battle entries use, so the battle is stacked on City. Closing the finish popup should then unload the battle and leave City in front. I still need to check that the battle's finish handler actually pops back to the scene beneath.

The test must change to match. The battle no longer sits at index 1, so I only check that "Battle (BattleScene)" appears in the show output. Then I wait 20 and click PopupFinishBattle.OkButton. After that I assert that "[1] City (CityScene)" is back and that BattleScene is gone from the list, which confirms nothing is left over from the battle.